When no database key is set through the environment, the app falls back to a fixed key derived the same way on every machine, so every install's local database is encrypted the same way. New installs should get their own random key that is remembered between runs. Databases created before this must still open with the key they were written with.

Today CreateDataOptions takes a non-blank SEIMEI_PRO_DB_KEY, trimmed, and otherwise calls DeriveLocalDevelopmentKey. The header comment says the fallback is a fixed default, so every install without the variable ends up with the same key. I want the fallback to be 32 random bytes, hex-encoded and written once to a file. The file goes under LocalAppDataRoot rather than next to the database, so it is kept apart from the database file and its backups. The environment variable still takes priority. I am not just changing what DeriveLocalDevelopmentKey returns, because it is deterministic by design, and existing databases depend on it.

The order of checks matters. If the key file exists, I read it and trim it. If there is no key file but the database at dbPath already exists, it was written with the derived key, so I keep returning that and write no file. Otherwise I generate a key, create LocalAppDataRoot if it is missing, and write the file. dbPath can come from the folder override while the key file stays in the app folder, which is probably fine but worth a second look. I need to check that System.Security.Cryptography is imported for RandomNumberGenerator, and the header comment needs updating.

Tests should cover these cases:
- The environment key wins.
- A fresh folder produces a 64-character hex key, and a second call returns the same key.
- An existing database with no key file yields the derived key and leaves no file behind.
- A key file with surrounding whitespace is read back trimmed.